The fabao target picker in the fight code is meant to skip NPCs that aren't in a normal health state or are flagged as hidden from fights. Its health check currently compares against the wrong enum, so the code doesn't compile. The filter should work consistently with the rest of the fight logic.

The loop over `findew` skips null entries, dead or invalid bodies, and targets with `FB_LockCount` above 2. For NPC bodies it also skips any whose `HealthState` is off or that carry `FLAG_FIGHTHIDE`. The health test compares `item.Npc.HealthState` with `g_emThingHealthState.Perfect`, but `HealthState` is probably of type `g_emNpcHealthState`. The attack-eligibility check elsewhere compares it with `g_emNpcHealthState.Normal`, so this mismatched comparison doesn't build.

I'll switch the comparison to `g_emNpcHealthState.Normal`. That matches the other check, and "not Normal" keeps the intent of skipping wounded or otherwise impaired NPCs. Casting the value to the old enum would compile but mixes two unrelated enum spaces. Other files need similar enum and type alignment (`emAtkMode`/`emDefMode` casts, `g_emElementKind`, `g_emNpcSpecailFlag.None`) before the project builds. A test should confirm that an NPC in any non-Normal health state, or with `FLAG_FIGHTHIDE`, is never chosen, and that a healthy, visible NPC still is.